The social tests set up their game by hand. They rebuild the engine host, recreate the persistent player models, and re-encode and load the master CSVs from the static folder themselves. That duplicates what the shared boot-to-title helper already does, and it can drift from the real boot (effects, tips). The tests should boot the way a new player does. Coverage is also missing in three places: an arena prize for a finished tournament, the WP-cap warning on entering an arena room, and the event booth test, which accepts either outcome of a random roll. The event ranking test also taps the map before it accepts input.

Right now Boot creates a Session and then copies part of the boot by itself. It calls EngineHost.Reset, marks Player0..Player2 and their R variants DontDestroyOnLoad, and writes every file listed in list/list_0001.csv, zip-encoded with Dynolib, into a masters folder. It then drives MasterDataManager.LoadCSV to completion and asserts there is no error. It uses a StaticDir helper built on CallerFilePath. The shared helper HomeStart.ToTitle already brings a session to the title the way a new player gets there. I will call that helper instead, so the masters, effects, tips and kept player models come from one place. StaticDir and the CompilerServices import then go away. Player.Init and the rest of the save setup after it stay where they are.

I want a test for an arena prize. The fake server can hold an ArenaReward entry: item 100001, num 2, type ArenaRankBonus, rank 1. After Boot I read Player.ItemNum[1] and load 06_Arena. The bonus effect object should appear, the count should rise by exactly 2, and the upload should carry the new count in Me.Data["item"] at index 1. The comment should say "once". I assume the prize travels with the arena list and is cleared on the server after it is granted. I still need to check that against the server model, and the test only pins that the count rises by 2, locally and in the upload.

For the WP cap, I set server.ArenaWpLimit to 0 so any equipped card puts the hero over the cap. After EnterRoom, ArenaDialogText1 should read the exact Japanese warning, ending with "キャラ1: " plus CardMaster.GetCardWp(0) and " / 0". I also assert that the WP is positive. Otherwise a zero-WP sword would make the premise false, even though the text check would still pass.

The event booth test currently accepts either a 13_Battle load or finished booth progress. That leaves its result up to chance. I will set UnityEngine.Random.seed to 1 just before the decide tap. That seed gives a quest event without a battle, so the assertion can require the progress to equal EventQuestMaster.GetAchieveResult(0). The AP check before it does not change.

For the ranking helper, tapping EventOptionalButton right after loading 20_WeeklyEventQuest can land before the map's overlay clears. I need the scene machine's current state. QuestTests has a State helper, but I will add a small static one here. It finds "Script", reads SceneBase's private xf StateMachine through reflection (hence the Reflection import), and returns the method name of the state in slot 0, or null. The helper waits for "MapState" and then s.Wait(3). The overlay clears two frames after the state starts, so three frames gives one frame of margin. This is better than a fixed long wait.

Other suites move the same way. BattleTests drops its own environment setup and fights a quest boss through the scenes. HomeStart.ToHome gains an atTitle hook. So the shared boot path is the one place to build on. The new tests should pin down the exact item delta and upload, the exact warning text with a positive WP, and the deterministic booth outcome.